The extended property registry exposes its members under short, unclear names like flc, fld and fle, so it's impossible to tell what each definition means or where it's used. Give them descriptive names so readers of the message property sets, and of other code touching registry and attachment members, can follow the code without guessing.

MessagePropertySets wraps three members of ExtendedPropertyRegistry: PrimaryExtendedProperty returns flc, SecondaryExtendedProperty returns fld, and ExtendedPropertySet returns fle, a PropertySet. The wrapper names say something, but the registry names they forward to don't. I'm renaming the registry members to FirstExtendedProperty, SecondExtendedProperty and IdentityPropertySet, and pointing the wrappers at them. The wrappers keep their names, types and CompilationMapping attributes, so callers of MessagePropertySets see no change.

This is part of a wider cleanup of unclear identifiers. EmailAttachment's lzz and maa become Content and Name, and the FolderColumn cases become FolderNameWithPath, FolderName, DateCreated and DateModified. Every other reference to the old registry names still needs a search, because anything I miss fails to compile rather than misbehaving at run time. Behaviour stays identical, so no new test is needed; a build and the existing tests should show that the same definitions are returned.